The toast helper in the sign-up page keeps its CancellationTokenSource in a field called _cancellationToken, which reads like a token rather than a source and gives no hint that it exists only to cut short a previous toast. The page also carries small leftovers: a local that is declared on one line and assigned on the next, and a password-confirmation value that is read during sign-up but never used. I want this cleaned up so the intent is plain, matching the same tidy-up in the other pages and popups, with no change in behaviour.

Today ShowToastMessageAsync cancels and disposes the field _cancellationToken, creates a new CancellationTokenSource, copies its Token into a local, and passes that local to ToastHelper.ShowToastAsync with size 14 and the long flag. The field holds a source, not a token, and it serves only the toast. SecurityPage, LostMyPhonePopup and AccountPopup use the same pattern under the same misleading name. I'm renaming the field to _toastCancellationTokenSource everywhere so the shared idiom reads the same in each place. I'm also passing _toastCancellationTokenSource.Token directly instead of going through a local, because the local adds nothing.

Reading the Token right after assigning the field yields the same token the local held. The await runs after that read, so a later call that swaps the field doesn't change the token already passed in. The cancel-then-dispose order stays as it is, and the ?. still handles the first call, when the field is null.

In LinkOfflineUserToNormalUser, `int result;` followed by the assignment folds into a single declaration with no change. In the sign-up handler, pass_confirmed is read from this.pass_confirmed.Text but nothing in that method reads the local, so I drop it. Before removing it I'll search the method to make sure no later check uses it. The pass_confirmed entry control itself stays; only the unused local goes.

None of this should alter behaviour, so the check is a build. By hand I'd confirm that a second toast still cuts the first one short, and that sign-up still updates the offline user and logs the affected row count.